Several shared server helpers build SQL text by pasting in table names, field lists and key names exactly as callers pass them. A stray quote, space or other odd character in a name produces a broken or unintended statement. The confirming user's number is also inserted without escaping. `NoSEQ` appends a bare "where" when no key conditions are given. The YYMMDD numbering type returns only the prefix and date, with no running sequence, so two bills on the same day get the same number. Names should be checked, statements should stay well formed, and YYMMDD numbers should carry an increasing sequence like the other types.

These helpers build statements by string concatenation. Values already go through `SqlValue`, which doubles single quotes. Identifiers do not get any such handling. `tabName` in the confirm/update helper, `SeqField` and `TabName` in `NoSEQ`, `TableName` in the record-exist check, and `FldList` and `tabName` in the generic select all reach the SQL unchanged. The key names that `SQLAddWhere` joins with "=" are also inserted raw. Quoting can't fix identifiers, so I'll validate them. A small internal helper beside `SqlValue` takes a name or a comma-separated list. It accepts only word characters, dots and `*`, with optional whitespace around commas. Anything else throws an `ArgumentException` that carries the offending name. The helper returns its input, so it wraps each use inline. `SQLAddWhere` calls it on every trimmed key.

I have to decide what the pattern lets through. Null passes unchanged, and so does an empty string, because the whole group is optional. `*` and qualified names like `a.b` pass as well. In .NET `\w` matches Unicode letters, so non-ASCII column names still work. What no longer passes is anything with parentheses, quotes, spaces inside a name, or aliases such as "x as y". Any caller that currently passes an expression as `FldList` will now get an exception. Before relying on this I need to check the callers of the generic select and `GetOneValue`-style helpers.

In the confirm helper, `Sure_User` comes from `loginUser.UserNo` and is inserted between quotes with no escaping. I'll wrap it in `SqlValue`, the same as `guid`. `Sure_YN` and `Sure_Date` stay as they are.

`NoSEQ` always appends " where " plus whatever `SQLAddWhere` returns. When that result is empty, the statement ends in a dangling "where" and fails. I'll make the where clause conditional on a non-empty `sqlCon`, which is how the generic select already handles it. With no keys, the result is then the max over the whole table.

The auto-number switch treats type "4" (YYMMDD) as its own case. It appends the two-digit year, month and day and breaks out, never reaching the `messys15h` counter logic that "2" and "3" share. So YYMMDD numbers have no sequence part and repeat within a day. Rather than copying the counter code, I'll fold "4" into the shared branch. The year-only and year-month handling stays as it is, and the day is appended only for "4". Type "4" then goes through the same lookup, increment and `AssignToExchTable` path. I still need to check which counter column the month-style branch reads and writes, since that decides whether YYMMDD sequences restart each day or each month.

The test should pin down YYMMDD output on one date. Two successive calls for 2025-03-09 should give A2503090001 and then A2503090002. The existing YY and YYMM assertions should keep passing. Further cases worth covering are a malformed table or key name raising `ArgumentException`, `NoSEQ` with empty key and value lists returning a sequence instead of failing, and a user number containing a quote surviving the confirm update. Separately, the `messys03d1` query orders by `prog_no` twice where `form_no` was clearly meant, and I'll correct that too.